Two worker methods write their output through a stream writer and then signal completion through `_doneEvent` (index 3 for the BSE spread writer, index 0 for the MCXD FUTPF writer). Today the signal can fire before the closing line is written and the file is closed. A waiting thread can then wake up and read or move a file that is still open or incomplete. Waiters should be released only after each worker's file is finished and closed. They must still always be released, even when the worker fails or closing the writer throws.

Right now each worker sets its completion event at the end of the try block on success, or at the start of the catch block on failure. The finally block runs after that, writing the closing string (`StringTable.GetString(34794)`) and closing the writer. So the event is already set while the file is still open and missing its last line. Anything blocked on `_doneEvent[3]` or `_doneEvent[0]` can resume too early and find a truncated or locked file. That is a race between the signal and the cleanup, and it can show up on both paths.

I'll move the `Set` call out of the try and catch blocks and put it after the write and close. Putting it as the last statement of the existing finally isn't enough. If `WriteLine` or `Close` throws, for example because the writer was never opened or a disk error happens, the statement after it never runs and the waiters stay blocked forever. That breaks the guarantee the old comments promised. So I'll wrap the write and close in their own try, and set the event in a nested finally. The event fires after the close when everything works, and it still fires when the close itself fails. I'll drop the unused `flag` from the MCXD catch and update the comments to say the signal comes after the close.

Both methods need the same change, and each keeps its own event index, 3 and 0. I'll leave the rest of the catch bodies alone. Other workers that use the remaining `_doneEvent` slots probably have the same ordering problem and still need a look. A test should check three things. When the event is set, the file is closed and ends with the closing line. The event is still set when the body throws. The event is still set when the writer's close throws.